The thumbnail generator hard-codes its own render layer name and Z depth, while the watermark and other composited layers use the controller's configured values. If someone changes the render layer name or layer Z offset, thumbnails can end up on a layer the camera doesn't render or at the wrong depth. Thumbnails should follow the same configured settings as every other layer.

When the thumbnail quad is built, it is parented to the camera's transform, positioned at a literal Z of 10 and assigned to the layer looked up by the literal string "Render". The watermark path, by contrast, already uses LayerZOffset and LayerMask.NameToLayer(RenderLayerName). So the two paths only agree while the configured values happen to match those literals. If RenderLayerName names a different layer, NameToLayer("Render") probably returns a different index, or -1 if no such layer exists, and the thumbnail is not picked up by a camera masked to the configured layer. I'll switch the thumbnail to LayerZOffset and RenderLayerName rather than adding thumbnail-specific settings. It should share the compositor's configuration. I still need to check that LayerZOffset currently equals 10; if it doesn't, thumbnails will sit at a different depth relative to the camera.

While I'm in the watermark placement, the (float) cast on parameters.background.height is redundant, because the division by 2f already happens in float. I'll drop it. A test should generate a thumbnail with a non-default RenderLayerName and LayerZOffset and check that the quad's layer and Z position match those settings.